When a player in a nest room sends a party chat line or emoticon, it does not show anywhere in the nest waiting room. Other room members should see it in a chat balloon, or as an emoticon, over the sender's slot in the waiting room. This is what lets a nest party talk before the raid starts.

Today the chat manager's packet handler recognises the channel mode and the guild mode. For guild packets in the guild room, it shows an emoticon when the message is empty and a text balloon otherwise, through GuildRoomHud. Party lines sent by SimulationManager.SendPartyMsg use their own mode number, which is the one right after the guild mode. The handler has no branch for that mode, so NestWaittingRoomHud never receives them. I'll name that number as a constant next to the others. I'll add a branch modelled on the guild one: it requires the game mode to be NEST_WAITTING_ROOM and NestWaittingRoomHud.instance to be non-null, since a party packet can arrive after the room is left or before the HUD exists.

An empty message means an emoticon, exactly as in the guild case. Anything else becomes a text balloon keyed by the sender's PlayerKeyType. The branch should only display the line; I should check that the waiting-room HUD exposes ShowEmoticon and ShowTextBalloon. A test should have a second peer join the nest room, send a party line, and check that it appears in that peer's slot chat box.